The monster skill pool shows a public SkillInterval field in the Unity inspector with a default of 3 seconds. SetupSkills overwrites it at setup with the interval passed in from the monster's data, so any value a designer types in the inspector is silently discarded. The interval should come only from the monster's configuration, and the inspector should stop offering a setting that does nothing.

MonsterSkillPoolComponent keeps a public float SkillInterval initialised to 3.0f. Unity serializes it and shows it in the inspector. SetupSkills assigns it from its skillInterval argument, and Update compares m_ChargeTime against it to decide when to cast the next skill. Because SetupSkills always overwrites the field, the inspector value and the 3.0f default are dead configuration. They only mislead whoever edits a prefab. The doc comment names only SkillInterval, not MonsterInfo.SkillInterval, so it doesn't say whether callers pass that value in. I still need to confirm that.

I'll replace the public field with a private m_SkillInterval, set it in SetupSkills, and read it in Update. I'm not adding [HideInInspector] or a read-only property. Nothing in this component needs to expose the value, and keeping it private stops other scripts from writing to it. I should search for other references to SkillInterval on this component, since any caller reading or writing it would stop compiling. Prefabs or scenes that serialized the old field will simply drop that data.

One edge case: if Update runs before SetupSkills, the interval is now 0 rather than 3. I need to check how Update guards against an unset owner or skill list before the charge check. A test should pin down that the cast cadence follows the interval handed to SetupSkills.